The shop test file's header comment opens with "Job 13:", and four test names start with "Job13_". This ties the tests to an outside job numbering that means nothing to a reader of the code. The other test files carry the same kind of prefixes. Tests and headers should describe the behaviour they cover on their own, without the job labels.

The ShopTests file starts with a comment reading "Job 13: the sunlight gifts, the review reward and the shop…". Four of its facts carry a Job13_ prefix: the first main-menu visit gift, the purchase that asks and then fails, the paid answer that adds sunlight, and the review dialog in chapter 2. The rest of each name already says what the test checks, so the prefix adds only a pointer to a numbering kept somewhere else. That numbering can drift out of step, and it clutters test runner output. I will drop "Job 13: " from the header and capitalise what follows. I will strip Job13_ from the four method names and change nothing in their bodies, so assertions and behaviour stay the same.

I am not adding a trait or category attribute to keep the grouping. The file and class name, ShopTests, already group these tests. A tag would just bring back the same outside numbering in another form. The settings, item, start, game and wall test files get the same treatment, and in the game and wall files the "rules the jobs rest on" separators become "rules they rest on". I should check that nothing filters tests by the Job prefix, such as a run script or CI filter. If something does, it breaks quietly. No new test is needed; the same facts should simply still be found and pass under their new names.